The console control allocates a brand-new font object every time a piece of text is written, and these fonts are never released. Long sessions with lots of output keep piling up GDI font handles. Writing text should reuse fonts so resource use stays flat over time.

Right now Write(s, color, size, fontStyle) builds a new Font from consolas on every call and passes it to write. Nothing disposes it, and it probably can't be disposed right away, because the written text likely keeps referring to that font for as long as it is shown. So every write leaks a GDI font. Only a small set of sizes and styles is probably ever used, though. I'll keep one Font per (size, FontStyle) pair in a dictionary keyed by a Tuple and create it only the first time that pair comes up.

I'm not trying to dispose fonts per write, because the text may still be using them. The cache grows only with the number of distinct size and style pairs. I should still check whether the control's Dispose ought to release the cached fonts. The caret control has matching leaks of bitmap, brush and HBITMAP handles, and those get cleaned up separately. A test should confirm that repeated writes with the same size and style hand write the same Font instance, and that a different style gets a different one.